When the player reaches the crystal/bonus-taco challenge target, the end-of-level screen is triggered again on every check tick until the game notices gameplay has ended. This can show the ending repeatedly or restart it. Reaching the target should end the level exactly once and run the ending sequence properly.

Right now both challenge-tick paths in xmCurrentChallange compare xmGameData.challangeNum against CritterEscape.challangeData.number and call xmGameUI.instance.ShowEnd2() directly. Nothing there sets CritterEscape.GameplayEnded, so every later tick that still meets the target calls ShowEnd2 again. ShowEnd2 is also becoming a coroutine, probably so the end screen can sequence over several frames. Calling it as a plain method would only build the iterator and never run it. So I start it through xmGameUI.instance.StartCoroutine, which keeps the coroutine tied to the UI object rather than to this challenge component.

I set CritterEscape.GameplayEnded = true before I start the coroutine. That way any tick that comes after is blocked, even one that happens while the ending is still playing. In the first path, the new comment relies on GameplayEnded stopping the ticks upstream. I should check that the enclosing condition really tests it. In the second path I add an explicit !GameplayEnded check. A test should confirm that crossing the target starts ShowEnd2 exactly once and that later ticks do nothing.